The generic service base class in MangerService has several spots where a value goes into a local variable and is then returned unchanged, or is null-checked only to return the same thing. This noise makes the code harder to read and review. Tidy these spots without changing behavior.

In the expression-building helper, a lambda is built with Expression.Lambda<Func<T1, bool>> and put into a local `expression`, which is then returned. GetPropertyValue does the same with a local `x` that holds the reflected property value. FoundValidation awaits GetById into `search`, returns `null!` if it is null, and otherwise returns `search`. Because the method's type is Task<T1?>, that branch just returns the same value in another form. I will return each expression directly. This keeps the semantics the same, including the null-conditional chain in GetPropertyValue and the null result of FoundValidation when GetById finds nothing.

I am choosing direct returns over adding comments or renaming the locals, because the locals carry no meaning. The same cleanup is being applied to the LogError calls in other services, where `"/" + "Name"` becomes `"/Name"`. A test should confirm that FoundValidation still returns null for a missing id and returns the entity when one exists.